Adventure level 1 does not match its design. Its info panel gives the first goal as "坚持30秒" (hold out for 30 seconds), when the goal should be to pass the level ("通过关卡"). The finish chunk should hold starfish in the middle lane from 260 m, before the fish at 293 m. Today, a run that passes the ice block and the mine, reaches the fish and crosses the finish line earns only one star. That same run should meet all three goals, award three stars, save them in the level's record, and still pay the 500 gold.

Today the map tests expect level 1's info panel to read "坚持30秒" for Task_Eject_02. After the scripted run through level 1, they expect one star and a saved MapData for 501001 with m_pass true, m_star 1 and m_propNum 1. The run goes left past the ice block, right past the mine, touches the fish, taps catch, dismisses the fish-over panel and waits for the finish. Those expectations only describe what the game does now. The level's real goals are to pass the level, collect the starfish and catch the fish, so the tests lock in the wrong behaviour.

The cause probably has two parts. Level 1's goal data says "survive 30 seconds" where it should say "pass the level". The finish chunk's starfish (prop_12_1, propType 5001012) is also not loaded, because the test player's prefab table lacks it. With no starfish on the track, the starfish goal can never be met. I want to fix both the level data and the prefab entry, not just lower the tests' expectations. I am also not adding a dedicated touch on the starfish. Because the starfish sit in the middle lane from 260 m, the existing route back to the fish at 293 m should pass through them. That keeps the script identical to the one in the run tests.

On the map screen, the unlock state should stay as it is: State(1) 0, State(2) 0 and State(3) 1, with only Stars(1) rising to 3. The gold gain should stay at exactly 500. The saved record should become pass true, star 3 and propNum 3. I read m_propNum as probably counting goals met, but I still need to confirm that. The paid-unlock test also shows this task text on level 4's panel, so it changes to "通过关卡" there too. I still need to check whether other levels share that goal row.

The tests should pin down the new panel text in both places, the three stars on the map and in MapSystem, and the saved 3/3 record. The rewritten level-1 comment should describe the starfish. In the run test, the test name and the star assertion should change to 3, and the header comment should describe the finish chunk with the starfish from 260 m.